The doc comment on SetPropertyPayload says a later full property listing of an incomplete cache replaces the TypeInfoPropertyInfo and loses the stored payload. That misdescribes the behaviour and may push callers to work around a problem that does not occur. The comment should state the real behaviour. The nearby property-lookup code also has small untidiness: a redundant null initialisation and a stray semicolon.

The SetPropertyPayload summary says the payload on the loaded-version TypeInfoPropertyInfo is lost when a later full listing replaces that object. My reading is that the full-listing path keeps the existing entry rather than building a new one, so the warning is stale. Before I reword it, I still need to confirm this against the listing code. I am only fixing documentation here and not changing behaviour. The part about a missing property throwing still holds, so it stays. A test should set a payload on a property of a cache that is not yet complete, then trigger a full listing, and check that the payload is still there. That test pins down the claim the reworded comment will make.

While I am in this file, I am tidying two small things. In the property-info computation, lDotNetResult is declared as null and then assigned from ReflectUtils.GetProperty on the next statement. I am folding that into a single declaration. I am also removing the doubled semicolon after "return true" in the lookup method. Neither change affects control flow. The explanatory comments around the lookup and the uncached-miss note stay as they are.